When a delivery is processed as an advance ship notice (ASN), lot handling still labels it as a "WAREHOUSE SHIPPING ADVICE". This makes ASN-driven deliveries indistinguishable from 945 shipping advices in whatever ProcessLot records or reports. ASN processing should carry its own "ADVANCE SHIP NOTICE" label, and the non-ASN path should keep its current label.

Both ProcessLot calls, one for adExpenses and one for oDelivery inside the draft/PATCH flow, hardcode "WAREHOUSE SHIPPING ADVICE" as the document description. The isASN flag already changes behaviour right next to them. It forces the lot-override argument to true, and it is passed to ProcessExpensesLine945. The label, though, ignores it. So an ASN gets processed with ASN semantics but described as a 945 shipping advice. How ProcessLot uses that string (log text, error messages, a field on the document) still needs a look, to confirm the label is purely descriptive and that nothing compares against the exact 945 text.

I'm keeping this local. I'll use the same inline isASN ternary already used for the override argument in both calls, rather than adding a parameter or moving the choice into ProcessLot. The two call sites must stay in step, since they handle the same order on different paths. A test should run the ASN and non-ASN variants through both paths. It should check that ProcessLot receives "ADVANCE SHIP NOTICE" when isASN is true and "WAREHOUSE SHIPPING ADVICE" otherwise, with the override flag unchanged.